This is small readability cleanup in the Sinumerik OPC UA client form code. One loop that disables the top-level buttons casts a control to Button just to set Enabled. Two local variables have unclear names: the byte-to-uint array is called "unit", and the converted NC program file name is called "tmp". Tidy these up so the code reads plainly, with no change in behaviour.

The loop over Controls tests `c is Button` and then writes `(c as Button).Enabled = false`. Enabled is a property of Control itself, so that cast adds nothing, and I can set `c.Enabled` directly. The `is Button` check must stay, because it is what limits the effect to buttons. The comment above the loop says controls on child pages are left alone, and that remains true. A pattern variable like `c is Button b` would also work, but the object is never used as a Button, so the plain form is simpler.

In the string-to-uint helper, the array name `unit` reads like a typo for "uint". I rename it to `values` in the declaration, the loop and the return, so the per-byte conversion and the empty-array case stay the same. In btnCreatNcProgram_Click, `tmp` holds the re-encoded text from txtFileName. It is passed to MethodCallCreateNewFile, so `fileName` says what it is. All three changes are local and touch no signatures, so nothing outside this file needs to change. A quick check is that the buttons still disable and that file creation still sends the same string.